The emergency examination sheet report endpoint filters by a hospital id, so it can't return the rows for a single admission. Callers need to ask for the report by `admission_id` and get back only that admission's examination sheet rows.

Today the `api/EmrEmergencyExaminationSheetReport` action takes `hospid` and passes it as the only parameter to `sp_EmrEmergencyExaminationSheetReport`. A report of an examination sheet belongs to one admission, so the query string should be `admission_id`, and that is what goes to the procedure. I'll rename the action parameter and the anonymous parameter object together. That way the query string name, the Web API binding and the Dapper parameter name all line up. Keeping `hospid` and adding a second parameter would leave the report keyed on the wrong thing. The stored procedure itself probably needs its parameter renamed to match, and that still needs a look.

The test should call the route with `admission_id=17` and check that exactly one RPC to the procedure is logged. That call must carry only `admission_id` with value 17, so no stray `hospid` is left. It should also check that the returned row is mapped through, for example its `title` and `ipdno` fields.